Background saves of the credit-check totals run on a worker. When one of them throws, for example because no row matches the Id, the error is swallowed without a sound. The user believes the data was saved when it was not. Failures from these background operations should be reported to the user so lost writes become visible.

Two methods in this view model start a BackgroundWorker. One is the load that wires PropertyChanged to Save once it finishes. The other is the save that looks up the KreditnehmerSummen row with First(s => s.Id == Id), copies the totals and calls SaveChanges. The comment already says that an exception in DoWork is captured by the worker and never reaches the setter's caller. Neither worker subscribes to RunWorkerCompleted, so the captured exception sits in the completed event's Error and nobody reads it. The failure is silent.

I'll subscribe RunWorkerCompleted on both workers and show Error.Message in a MessageBox when Error is non-null. The completed event is raised back on the UI thread when the worker is started from there, which it probably is, so showing a dialog there is fine. Rethrowing instead would probably bring the app down. I'll also update the save comment to say the message now surfaces on completion. To test, a save with an unknown Id should produce the dialog, and a successful save should show nothing.